A local variable in the daily challenge setup is named `dataManager`, even though it holds the saved alphabet-pick flags. That reads as if it were the `DataManager` itself, which is confusing. Rename it to say what it holds, with no change in behaviour.

In `_DailyChallengeManager`, the setup reads `DataManager.data.IsAlphabetPick` into a local bool array called `dataManager`. That name clashes in meaning with the `DataManager` class used on the same line. If the array's length is 0, `IsAlphabetPicked` is assigned the word's own list, so it aliases that list rather than copying it. Otherwise it becomes `ToList()` of the saved array. The name hides that this is saved progress, so I'm calling it `savedPicks`. The rename is local, so nothing outside the method refers to it, and the branch logic, the aliasing and the comment about it stay as they are. I'm deliberately not fixing the aliasing here.

This sits alongside a similar rename elsewhere. In `PlayerSelection`, `DataManager.data.currentPlayer` becomes `ownedPlayers`, because that array records purchases, not the selected player. That field rename has to reach every reference to it and the data class itself, which I'll still check. I'll also check how existing saved data with the old field name loads. No new test is needed beyond confirming that it compiles and that challenge progress behaves the same.